The part father-son view row type now lives in the Connect server's own services area rather than the shared services namespace. The WebApi extension still registers its Dapper type map against the old location, so it no longer builds. The ID$ column mapping must keep applying to this row type.

Right now the startup extension registers `ConvertIDDollarSignMap<V_PARTFATHERSON>` with `global::Dapper.SqlMapper.SetTypeMap`. It names the type by its full path under `DalveMex.Services.PartFatherSon.Abstraction`. `V_PARTFATHERSON` is moving out of that namespace and into a `Services.PartFatherSon.Abstraction` namespace under `DalveMex.Server.Connect`. The old fully qualified name will stop resolving. If the registration is lost, the view's rows will probably come back without their ID$ columns mapped.

This extension sits in `DalveMex.Server.Connect.WebApi.Extension`. Writing `Services.PartFatherSon.Abstraction.V_PARTFATHERSON` lets C# walk outward through the enclosing namespaces until it reaches `DalveMex.Server.Connect.Services`. That is shorter than spelling out the full path again, so I use it for both the `typeof` and the generic argument. There is a catch. Any namespace named `Services` under `WebApi` or `WebApi.Extension` would be found first, so I still need to check that none exists. The comment above still says the type is named in full, and that is now only loosely true. A test should confirm that Dapper's registered type map for `V_PARTFATHERSON` is the dollar-sign map.